The game controller refers to the local player and the remote opponent in the player store only by the bare numbers 6 and 7. Coin refunds, loss marking, leaderboard publishing, XP and coin result animations, club unlocks, photo loading and table colour choice all depend on them. Comments have to explain what each number means, and the menu code repeats the same numbers. Readers should be able to see which player a call targets without those comments. The two slots should be easy to find, and their meaning should stay the same everywhere. Nothing the player sees should change.

Right now every player-store call in ScGameCtrl that concerns the local player passes a literal 6. That covers setCoinInc in the entrance-fee refund, setPlayerLost after HandleCoinLoss, the seven PublishScore calls, getPlayerXp in the XP count-up, getCoinIncFromClub, getCoinIncFromXp and getCoin in the coin result animation, getLevel in the club unlock check, getPhotoPath for the local photo and getMatchCount in the table colour pick. The remote photo path uses a literal 7. Comments like "Index 6 is the player-store slot used for local totals here" and "Slot 6 holds the local photo path and slot 7 the remote one" exist only because the numbers say nothing on their own.

The issue is readability and consistency, not behaviour. A bare 6 scattered across the controller and the ScGameMenu partials is easy to mistype and hard to search. It also can't be told apart from other small numbers in the same code. In the menu files, ActivatePanel(3), ActivatePanel(9) and panels[7] are panel numbers, not player slots. In this file, Random.Range(0, 90) and rn <= 30 have nothing to do with player slots either. So I'm not doing a blind search-and-replace of "6". I'm replacing only the arguments that go to player-store methods and mean the local or remote player.

I'll use the player-index enum, E_PLAYER_IND, with PLAYER_IND_MAIN for the local slot and PLAYER_IND_REMOTE for the remote one, and cast to int at each call. A private const int in this class would be shorter. But the menu partials need the same values, and a shared enum keeps both files on one definition. I'm also not changing the store's signatures to take the enum. The same methods, getCoin and getAvatarName for example, are called with avatarsSelected[...] indices in the menu. Those ordinary int indices must keep working, so the int parameter stays and the casts are the price.

The main condition for this to be a pure refactor is that PLAYER_IND_MAIN equals 6 and PLAYER_IND_REMOTE equals 7. I'll check the enum's values directly, because a mismatch would silently move coins, XP and leaderboard numbers into another slot. I also want every call in a single code path to use the same constant. The coin animation reads getCoinIncFromClub, getCoinIncFromXp and getCoin, subtracts the two gains from the total, and counts up from there. If one of those calls read a different slot, the starting value would be wrong. The XP count-up likewise subtracts XpBaseTotal, XpClubAdded and XpPlayerAdded from getPlayerXp, so that call must still read the local slot.

The same rename continues in the ScGameMenu partials. There, getCoin(6), getLevel(6), getPlayer(6) and getPlayer(7) become the enum members, and the numeric ActivatePanel arguments become named panel fields such as panelNoBuy, panelNoGameCenter and panelNoSinglePlayer. Those panel fields need checking against the current panel order. The comments here that still mention slots 6 and 7 stay true as long as the values don't change, so I'm leaving them alone. It's still worth checking for any player-store call with a literal index that I haven't caught.

A test should pin down that behaviour is unchanged. After a club refund, the local slot's coins go up by exactly the club's EntranceFee. A coin loss still marks the local slot as lost. The leaderboard values published equal what the store holds for the local slot. The remote photo still loads from the remote slot's path. The table colour is still always blue until the local match count is above 1. A simple assertion that the two enum members cast to 6 and 7 guards the player-slot part of the change.